The conjugation helpers have accumulated clutter that makes them hard to read and, in one place, wrong. The helper that cuts replacement text off the start or end of a string stores lengths in Int16, so inputs longer than 32767 characters overflow the cast. The predicate for stative Pa3al roots has the same name as the Pa3alGadel class that gets constructed right after calling it, which is confusing. I want these cleaned up, with the string helper handling long inputs correctly and the conjugation output unchanged.

Today the crop helper keeps lengthReplaceText and lengthCrop as Int16 and casts replaceText.Length and the remaining length into them. A comment already admits that anything past 32767 overflows the cast, which gives a wrong length and a wrong crop. No reason to narrow is visible, so I'll just use int and drop the casts and that comment. Short inputs behave as before. A test should crop a string longer than 32767 characters at both the beginning and the end and check the result. A short case alongside it would confirm nothing else moved.

The predicate Pa3alGadel(root) returns a bool. In HebrewWord it sits right beside new Pa3alGadel(), so the method and the class read as the same thing. I'll rename the method to IsGadel and update the HebrewWord call and the doc comment on the Pa3alGadel class that names it. Any other callers probably need a look too. I'm not adding an alias under the old name, because keeping the clash is exactly what I want to avoid. In the same spirit, the local twoLetterVersionOfRoot in the He-final conjugation class holds three or four letters, so I'll call it stem. The comment that explained away the misleading name can then go.

The rest is local tidying with no change in behaviour. The middle-Waw/Yud check has a ternary that returns false or true, and it becomes a plain != -1 comparison. The two insert helpers build throwaway length and place variables, so they'll call root.Insert(root.Length - 1, letter) and root.Insert(1, letter) directly. One predicate sets result to false and then overwrites it straight away, so that dead assignment goes.